Push to talk only holds the microphone that was default when it was switched on. If the user picks another microphone, or Windows picks one itself, that microphone stays open between presses. Muting a microphone the user had already muted also marks it as Fader's own mute, so releasing the key or stopping Fader can open it. And when a device is unplugged, put-back rules for it run in the wrong order, so earlier snapshots can be overwritten. The microphone should stay held, the user's mute should stay theirs, and put-backs should leave the true earlier state.

Today push to talk mutes the recording default once. Both paths that change the default leave it alone: the user switch, which runs BecameDefault and then announces, and the device-change handler, which updates _known and may fall back. So a new default microphone comes up live. The fix is to re-apply the hold in both places when the flow is Recording and Cfg.PushToTalk is on. I call SetMic(!_pttOpen, announce: false) so the new mic matches the key state with no extra spoken message. I do it at the point of change rather than polling, because those are the only two places where the default moves.

SetDeviceMute mutes and then calls NoteMute. That claims the mute as Fader's even if the device was already muted, which is what lets Release and Stop later open a mic the user muted. Returning true early when muted && d.Muted keeps the claim off. The test mutes the mic outside Fader, calls SetMic(true), and expects it to still be muted after Stop.

On disconnect, device-connected rules are ended in list order. Each End restores the snapshot taken before its own rule ran, so they have to unwind last first, or an early snapshot gets covered by a later one. Reversing and materialising the sequence fixes that, and the same reversal belongs in the app-closed and unlock handlers. In the tests, the push-to-talk test should plug a headset, switch to it and check it is muted, and the lock rule test gets a second reverting rule so the order is checked.